On machines whose locale uses a decimal comma, such as French, a returning player's save is mishandled when the main menu starts. The saved version comparison does not parse correctly. Separately, a save with an empty version is cleared, but the menu still opens as the deleted character instead of as a fresh guest. Both cases should leave the player on a correct main menu, and tests should cover them.

In MainMenuScript, the launch check splits both the saved version and ClearBeforeVersion on dots. It then rebuilds the minor and patch parts as one string, for example "20.02", and passes it to float.Parse with no culture. Under fr-FR the current culture expects a comma, so the dot is read wrongly or the parse fails. A correct save can then be judged stale or crash the menu. I will pass CultureInfo.InvariantCulture to both parses. I am not switching to a real version type, because that would change which saves get cleared, and the comment pins down the minor.patch comparison. The empty-version branch calls UserInfo.ClearSaveData("*") but keeps the old settings object. Unlike the too-old branch, it does not destroy gameSettings and reload "MainMenu". I will make it match that branch so the menu rebuilds for Guest.

I will add two tests. The first sets CurrentCulture to fr-FR and restores it in a finally block. It checks that Ada's label appears and her level 5 save survives. The second writes a save with an empty version and checks three things: the label reads just "Play", Settings.allUsernames is only "Guest", and Ada.xml is deleted.